The polygon helpers give wrong results when shapes overlap or when one ring crosses itself. If two shapes in the first set overlap, the overlap is dropped from the difference, when it should count as inside. The self-crossing check and the area calculation for non-simple paths are also unreliable. Overlapping or self-crossing geometry should produce the expected region, the expected simple/not-simple verdict, and the expected area.

The difference currently calls Clipper.Difference on pathA and pathB with FillRule.EvenOdd. The code already makes both sets positive, but EvenOdd still treats any region covered by two A shapes as outside A. That region then disappears from remainPaths, while a region covered by two B shapes counts as outside B and is not subtracted. Because the orientation is already normalised, FillRule.Positive is the natural choice. An overlap then has winding 2 and counts as inside, and the comment needs to say so. I keep the precision argument of 4. NonZero would behave the same way on positive input, but Positive is the one that matches the orientation step the code already does.

The simplicity check and the area fallback both pass the single path through Clipper.SimplifyPaths with a 0.0001 tolerance. That only reduces vertices; it is not a union, so it probably does not split a self-crossing ring into separate pieces. A count of one then proves nothing. Running Clipper.Union with FillRule.EvenOdd resolves the crossings. A figure-eight yields two paths and a degenerate ring yields none, so Count == 1 works as the test. The area path should use the same union, so the lobes are summed with Math.Abs. Tests should cover: two overlapping A squares minus a disjoint B keeps the full union area; a figure-eight is reported as not simple; a plain square is simple; and the figure-eight's area equals the sum of its lobes.